Callers that want a file translated, exported and then shown have to build the main window's event arguments by hand. They need a plain call that takes the file name and the export choices (XLSX, JSON, CSV, sound recordings) and has the main window translate, export and display the result.

Today this view model exposes only OnTranslateAndLoadFile, which raises TranslateAndLoadFile with a DisplayFileEventArgs the caller fills in. I want a convenience method that takes a file name and flags and builds those arguments itself: FileToTranslate, ExportToXlsx, ExportToJson, ExportToCsv, ExportSoundRecs taken from the force-sound-files flag, and DisplayXlsxFile always true, so the result is shown. Routing through the existing event keeps the main window as the one place that does the translating, rather than duplicating that logic here.

The signature also accepts overwrite and skipGps, probably to match how callers elsewhere describe the request. DisplayFileEventArgs has no field for either, so both are dropped. I'll say so in the doc comment so nobody assumes they take effect. skipGps, exportJson and exportCsv default to false. A test should check that the raised arguments carry each flag in the right field and that DisplayXlsxFile is set.